The render interop wrapper for the ray-trace-on-fail event cannot be built from a raw native handle the way other interop types can. Event plumbing needs to turn a native pointer into a managed wrapper, keeping its ownership and parent, and get null back when the pointer is null.

Today the LcReRayTraceOnFailEvent wrapper has a GetNativePtr path that reads the handle and then uses GC.KeepAlive to hold the wrapper, but it offers no public static way to go from an IntPtr back to a wrapper. Code that receives the native event pointer, probably the RayTraceOnFail dispatch in RenderInteropExtensions, has no way to wrap it. The sibling render wrappers, LcReEnvironmentManager, LcReLightTool, LcReSelectedLightChangedEvent and LcReMaterialIntopInterface, are getting the same creator, so I follow that exact shape and don't invent a different factory.

I add a static InternalCreator taking the handle, a NativeHandleOwnership and a parent NativeHandle. It casts to the native struct pointer, returns null for a null pointer, and otherwise builds a NativeHandleInit and casts the result of InternalFactory. I mark it EditorBrowsable Never because it is plumbing. A test should check that a null handle gives null, and that subscribing to RayTraceOnFail raises the handler with a usable sender.